The test comments in the menu test class start with "job N:" prefixes (job 2, 3, 4, 20, 27). Those numbers mean nothing to a reader of the tests and will only go stale. Each comment should simply describe the behaviour its test checks.

In menu_test, each test method (New_Game, Quit, Settings, Pause_Menu, Labels) has a one-line comment above it describing what it checks. Each comment starts with a "job N:" tag. Someone reading the test has no use for that number, and if the numbering is ever reshuffled the comments go wrong without anyone noticing. The descriptions themselves are accurate and useful, so I keep their wording exactly and drop only the prefix. For Settings and Labels the text then starts in lower case ("each setting steps…", "text_load labels…"). I leave that alone rather than rewording, and since text_load is an identifier it should not be capitalised anyway.

This only touches comments, so test behaviour and the Fact attributes stay the same, and there is nothing new for a test to pin down. I should search the project for remaining "job " tags in comments.